Winning a level and returning to the level map credits nothing. The level's gold and star rewards and the stars earned from moves left are never added to the player's balance, and the level is not recorded as the last one completed. Players should receive these rewards when a won level ends.

When the level-end celebration exits, RYLevelEndEffect fades out the overlay, hides the chef, the background and itself, then calls ResetGameScene(false) and shows the LevelMap UI. Nothing along that path touches the currency balances or the last-completed level. This exit is the one place where a celebrated, and probably won, level hands back to the map. The failed-level screen ends a level through its own path, so crediting here should not pay out for a loss. I'll have RYGamePlayer credit gold and stars for CURRENT_LEVEL, add STAR_CREDIT to the stars, zero STAR_CREDIT so it can't be paid twice, and set LAST_LEVEL_COMPLETED.

The credit must run before ResetGameScene, because the reset may clear level state that the reward lookup depends on. Balances also have to survive a pause or quit, so the user data should be saved there as well. A test should lose level 1 and return to the map, then win it. It should check that gold rose by exactly the level's reward, that stars rose by more than the reward (the extra comes from moves left), that play ends on LevelMap, and that no exceptions were thrown.